When the lights are off, a fireball's glow is meant to pulse gently around its normal brightness. Right now it drifts instead: each step adds the swing onto the alpha it already has, so the glow creeps away and stutters. Fix this, and add a test that pins the pulse down.

In the light source's update, the line `color.A += (byte)(Math.Sin(timer / intensityFrequency) * intensityVariation)` builds on whatever alpha the previous frame left. The offset is also cast to byte, so a negative sine wraps to a large value instead of dimming. After that, the clamp works on a byte that has already wrapped. The brightness is therefore not a function of the timer at all. I will compute alpha as a float from `baseColor.A` plus the sine term and clamp that into 0..255 before casting. The result is the same for a given timer value and is never cumulative. This is better than just clamping harder, because clamping would not stop the drift.

For the test I will put a Fireball in a dark room with the enemies cleared. I will run until `lightSource.timer` reaches 3 and check that alpha differs from `baseColor.A`, so the swing really applies. Then I will advance two frames and expect the same alpha again. That holds if the timer probably cycles with a short period, which I still need to confirm against the timer's wrap.